The application-control code still calls the old registry helper, the old auto-update manager and its parameter type, and the main form's old auxiliary-worker field. The rest of the solution is moving to the shared service library's registry reader and updater, and the main form's members have been renamed, so this file no longer fits and probably won't build. Move it to the current types and member names while keeping behaviour the same. The same registry values must be read, the installer must get the same parameters, and update-triggered shutdown must still cancel the auxiliary worker.

Right now this class reads two registry values through ControleRegistro.getValorRegistroBackupNuvem. At start-up it reads "gerar_log" from location 1 and compares it with "1" to set ControleLog.ibGerarLogTxt. During connection it reads "conexao" from location 2 and passes it to iControleTelaConectar.selecionarConexao. executaProgramaInstalador builds a GerenciaExecucaoAtualizacaoAutomatica, adds a series of ParParametroValor pairs, sets isDiretorioAplicacao and calls executarAtualizacaoAutomatica. When an update is pending, the code also cancels iFormPrincipal.bgwAuxiliar.

The surrounding code has already moved on. The connection screen now reads the registry through RegistroSistema.LerValor, which takes the same key and location arguments. ControleTelaPrincipal now holds a Principal form instead of FormPrincipal, and its controls have new names. So this file is the one still pointing at the old names. I'll add the ServicoBackupNuvem using and switch both registry reads to RegistroSistema.LerValor. The keys, the location numbers and the == "1" comparison stay exactly as they are, so log mode and last-connection behaviour don't change. I'm keeping the read order too. The log flag must still be set before the single-instance check, as the comment there explains.

For the updater I'll use AtualizacaoAutomatica with Parametro, AdicionarParametro, DiretorioAtualizador and Executar. I thought about wrapping the parameter list in a helper or a loop over a dictionary, but that adds nothing. The point is a faithful port. The parameter names are a contract with the installer process: GerarLog, AguardarEncerramento, DiretorioDestino, DiretorioInstalador, Executavel, ArgumentosExecutavel, NomeProcessoAguardar and NomeServicoAguardar. They must stay byte-for-byte identical and in the same order. GerarLog is still added only when ControleLog.ibGerarLogTxt is true, and the installer path is still the application directory plus \InstalaAgenteBackup.exe. The old isDiretorioAplicacao assignment becomes DiretorioAtualizador, and it still gets DadosAplicacao.isDiretorioAplicacao. I should check that the new property means "where the updater runs from" and not "destination", because destination is already passed separately as DiretorioDestino.

The worker rename needs care. On the new Principal form, the field that used to be bgwAuxiliar is now BackgroundWorker2. I need to confirm it is really the auxiliary worker and not the other one on the form. Cancelling the wrong worker would break the update shutdown path without any error. That worker probably needs WorkerSupportsCancellation set for CancelAsync to do anything, so I'll check the form's setup. The shutdown handling that depends on the cancellation should also be checked against the new worker name.

Other files still need a look. Any remaining callers of ControleRegistro, GerenciaExecucaoAtualizacaoAutomatica or ParParametroValor elsewhere in the project would keep the old libraries referenced. The project references probably have to include the service library that provides RegistroSistema and AtualizacaoAutomatica. The InterfaceAtualizacaoAutomatica using stays for now. I should check whether anything from it is still used here, or whether it is left over.

Tests should pin down a few things. The log flag is true only when the registry value is exactly "1". The stored connection is read from location 2 and passed to selecionarConexao unchanged. The updater receives exactly the same parameter names and values, with GerarLog present only when logging is on. The updater directory equals the application directory. An update-triggered shutdown cancels the auxiliary worker and the application still goes through its normal closing path.